In the store screen, the helper that hides the "no ad available" message is called `enableNoadtext`, but it actually turns the message off. That misleading name makes the code harder to read and maintain. It should be named for what it does, and the message must still hide after one second.

Today, when no ad is available, the store sets `noAdtext` active and schedules `enableNoadtext` after 1 second through `Invoke`. That method calls `SetActive(false)`, so the name says the opposite of what the method does. I'm renaming it to `disableNoadtext`. The catch is that `Invoke` looks the method up by its name string, so the compiler won't flag a stale reference. A leftover `"enableNoadtext"` string would fail quietly, and the message would stay on screen for good.

So I update both `Invoke` call sites in this file, the one on the first pack path and the one in the method whose handler grants pack B. I also update the nearby comment that warns about renaming. Other scripts or serialized events might refer to the old name, so I still need to search the project for it. A test should show that the message appears and then disappears after about one second on both paths.